The RefinementCards HR data-entry form has a long block of using directives for Common namespaces it does not use. Several other forms and classes in the project have the same kind of stale imports. This clutter should be cleaned up so each file lists only what it needs, without changing behaviour.

The RefinementCards file opens with about a dozen Common.* using directives, among them Common.Controls.Tables, Common.Enums, Common.Models, Common.Forms.SubForm and Common.Controls.Excel. As far as I can tell, the form relies only on Dalratra, Dalratra.Controls, Dalratra.Forms.InheritsXtra (for FormDataEntryXtra), System.ComponentModel and System.Windows.Forms. The stale imports hide the file's real dependencies and may tie it to namespaces that are being moved or dropped. The same cleanup applies to the other forms and classes that carry unused Xtra.* and Dalratra.* imports.

I'll drop only the imports that are unused. The System.ComponentModel directive appears twice. I'm leaving both copies for now, because the duplicate only produces a warning. The risk is an extension method or a type that resolves only through one of the removed namespaces. In a partial class that could sit in the designer half of the file, so that part still needs a look. The test is simply that the solution builds with no new errors, and the forms open and behave as they did before.